The form that disables a controller of an M-Series chassis gets redundancy backwards: it treats the chassis as redundant exactly when no second controller address is given. Its reader thread also writes console output straight into the form's controls from a background thread. Redundancy should follow the second address, and output should appear reliably, as in the sibling log and firmware forms.

Today the constructor sets m_redundant to true when addressCtrl2 is null or empty. That is the inverse of what the name means, so any logic that depends on it acts on the wrong controller count. I'll make it true only when the address is non-empty, using string.IsNullOrEmpty. I'll make the same fix in the log and firmware forms, which carry the identical inversion. A test should check null, empty and real addresses.

The read loop runs on its own thread and calls UpdateOutput directly, which touches WinForms controls off the UI thread. I'll marshal both calls, the received text and the "No socket connection" message, through Invoke with UpdateOutputDelgate. I'm choosing Invoke over BeginInvoke so the text is shown before ProcessNewText acts on it, which keeps ordering intact. The risk is that Invoke blocks. If the UI thread ever joins this reader, or the form is disposed mid-read, it could hang or throw, and that needs a look. The CommonUtil using appears unused and can go, but the build should confirm that.